The weight-frame parsing code for frames whose third byte is 83 uses throwaway local names like test, test2 and test3. That makes the steps of reading the frame hard to follow. Give them meaningful Polish names so the code reads clearly, with parsing behaviour unchanged.

This block runs when there are more than 10 bytes and Dane[2] equals 83. It decodes the whole buffer as ASCII. It takes the seven characters starting at index 3 and trims them. It replaces both '.' and ',' with WagaBazowa.Kropka, strips spaces, and hands the result to Decimal.TryParse. The steps are fine, but the locals are called test, test2 and test3, which hide what each one holds. I'll name them ramka (the decoded frame), tekstWagi (the trimmed weight field) and tekstDoParsowania (the normalised string). That matches the Polish naming used elsewhere here, such as Dane, IloscBytow and Kropka.

This is a pure rename, so nothing else needs to change. The Substring offsets, the separator handling and the culture-dependent TryParse stay exactly as they are. The existing comment about locale dependence still holds. Any test only needs to confirm that the same frames produce the same decimal values as before.